Once a saved acronym table has been opened, saving it again writes a name signature that does not match the name in the file's header, so the re-saved table can fail validation when it is reopened. Re-saving an opened table should produce a file that opens cleanly.

The save routine builds its name signature by looping over the characters of `doc` and sizing the loop with `lettLen`. `doc` is the analysed document's name. But once a saved table has been opened, the header holds the saved file's own name. The signature and the header therefore describe different names, and the validity check on a later open can reject the file. On load, `saveDocName` is also set from `doc` rather than from `savedFileName`, so it tracks the wrong name as well.

I will choose the signed name from `savedDocOpened`: `savedFileName` when a saved table is open, `doc` otherwise. `lettLen` will be taken from that same string so the loop bounds always match it. I will point `saveDocName` at `savedFileName` on load. This is better than rewriting the header to `doc`, because the header and the signature should agree on the file's own name. The Short overflow past 32767 characters still applies.

A test should analyse a document, save the table, open it, save it again and reopen it. It should check that "The file is not valid" does not appear.